The motion user controls no longer compile. They import TelveraRepository as a namespace, but it is now a type in NetHozlapCommon.Data. They also import namespaces that no longer exist, such as NetHozlapCommon.Classes.SendMotionHelper. The project needs to build again.

This file imports `using NetHozlapCommon.Data.TelveraRepository;`, which treats TelveraRepository as a namespace. Elsewhere in the project it is already pulled in with `using static NetHozlapCommon.Data.TelveraRepository;`, so it is a type, and a plain using of a type is a compile error. The fix is to import the containing namespace NetHozlapCommon.Data and add a static using of TelveraRepository. That keeps the unqualified references to its members working without editing each call site. Rewriting every call as TelveraRepository.Member would also work, but it touches many lines across many files for no gain.

The `NetHozlapCommon.Classes.SendMotionHelper` import probably points at a namespace that no longer exists, so I drop it. I still need to check that nothing in the file relies on it. Other controls need the same kind of fix: a SysTable alias, and old FendeNex imports swapped for their NetHozlapCommon equivalents. The test is simply that the solution compiles with no ambiguous or missing type errors and that the motion pages behave as before.